When the host verifies a carrier ID, the rest of the system never learns which carrier sits on which load port. The fab-connect tests only pass because their carrier setup helper writes the ID into the carrier manager by hand, which hides the gap. Verifying a carrier through the normal E87 flow should record its ID against the load port. The scheduler should then create the process job for that port exactly once. Separately, a ProceedWithCarrier that the equipment refuses must leave the carrier's ID and attributes unchanged.

Today the test helper Carrier calls Singleton<CarrierManager>.Instance.UpdateCarrierId("LP" + port, carrierId) before it reports arrival and ID read. That is the only reason the scheduler can tie job FJ-P7 to LP1. In the E87 state machine, the move to ID_VERIFICATION_OK posts an event and calls InformCarrierIDStateChange, but it never tells the controller the carrier ID for the port. A real host-driven verification therefore leaves the port's carrier unknown. I will add an InformSetCarrierID(_loadportId, _carrier.CarrierID) call on that transition. Patching the test would only keep hiding the gap, and doing it in the state machine covers every path that reaches verification OK.

With that in place, the manual UpdateCarrierId call and the SubstrateTrackings using can go from the helper. The test then runs through the production path only. In ControlJobRunsItsProcessJobToCompletion I will read SmifTests.Count("Scheduler: job FJ-P7 created for LP1") before setup. Once the control job is executing, I will assert the count grew by exactly one. That checks that the job is bound to LP1 through verification and is created once, not zero or twice. Taking a baseline, not checking an absolute number, probably matters because the log count may carry over from earlier tests.

In the E87 ProceedWithCarrier service, UpdateCarrierAttrByService and the OnCarrierIdRead rename currently run before the invalid-state check. A refused proceed with another ID can therefore still rename an already verified carrier. I will move them inside the accepted branch. The E87 test should assert ack 5, the unchanged CarrierID, and no carrier created under the new ID.